The XMI generalization element fails to compile. Its parameterless createRwiElement and setParent are declared as overrides, but nothing they inherit seems to offer those members any more. The import code needs to build again, and generalization import must behave as it does today.

In the generalization class, createRwiElement() builds the child element or records Extends/Implements, and setParent(String) stores the parent idref. Both are marked override. The element contract the class implements probably now declares only createRwiElement(Entity parent) and none of these signatures. If so, "no suitable method to override" is the compile error. Dropping the methods would lose the import logic. I keep the bodies and change the modifier to virtual, so subclasses can still specialise them.

The same mismatch probably hits the flow and transition setReference and createRwiElement overrides, and the operation's two-argument createRwiElement. Those need the same fix. The using directives for Elrevia.Together.Model and OpenAPI3.Enums look unused here, so I drop them; I still need to confirm nothing in the file depends on them. No caller can reach these methods through a base-typed reference, because nothing they inherit declares them, so making them virtual changes no call's dispatch. A test should import a generalization and check the child is created, or the Extends/Implements property is set, exactly as before.